The window-capture helper passes a bare 1 as the PrintWindow flag, so readers have to already know that 1 means "client area only". A stray lone semicolon after the HideCaret block adds noise. Please make the flag self-describing and tidy the stray statement, keeping behaviour unchanged.

Right now the capture routine takes an HDC from the Graphics object, calls PrintWindow with the literal 1, then releases the HDC. Only the comment says that 1 restricts the copy to the client area. The value is right, but a magic number next to a P/Invoke call is easy to get wrong later. I'd rather use the Win32 name, PW_CLIENTONLY, so the call and its comment match the documentation. That constant probably isn't declared in this class yet, so it needs a look. If it's missing, it should be a uint or int constant equal to 1, matching the PrintWindow signature's flag type. I'll reword the comment to use the name and keep the note about releasing the HDC.

Separately, after the `if` block that calls HideCaret there is a lone `;`. It's an empty statement that does nothing, so I'll delete it. Neither edit changes runtime behaviour. A test that captures a control with borders or scroll bars should still produce an image of only the client area, and HideCaret should still be called under the same condition.